The connector walk misses parts of a network. Starting from a pipe that runs into a tee, only one of the tee's outgoing branches is followed, so the collected elements are incomplete. The variant that takes a "do not re-enter" connector has the opposite problem: on a loop that does not pass through the start element it never stops. Both walks should enter every connected element exactly once and then finish.

In the first `Recursion`, each far end of the element just crossed into is checked against a fresh `list.ToIdList()` inside the loop. All those far ends share one owner, the fitting. The first recursive call adds that owner to `list`, so the check fails for every later far end and the tee's other branches are never walked. I want the check to answer "was this element already walked before I crossed into it?". So I will take the id list once, before the loop, and test each far end against that snapshot. That is also cheaper than rebuilding the list on every pass. Deeper calls take their own snapshot, so an element reached again from another branch is still skipped.

The overload with `con1` only refuses far ends owned by `con1.Owner`. On any cycle that avoids that element it keeps recursing around the loop with no end. I will keep the `con1` condition and add the same snapshot check, and I will update both doc comments to match. The tests should cover two cases. Walking from pipe 40 through the tee should collect 40, 41, 42 and the tee. A loop file started at pipe 50 should walk 50 through 58 once each, in order, and return.